The scene-building code keeps the same screens in two copies. The menu scene and the district scene each build their own lucky wheel, buy pop-ups, "shop_ADs" screen and share card. There are also parallel helpers for blank sprites, audio clips and animation clips, and the player's thirteen animation clips are assigned one by one. The copies have already drifted, for example in how user pictures are made. I want each shared screen built in one place and used by both scenes. The object names, buttons and messages the game relies on must stay the same, and nothing should behave differently at runtime.

In the district builder, `blank` is made inline from a 4×4 `Texture2D` with `Sprite.Create`. The pizza prizes and the gem sprite come from `MenuSprite`. Separately, the menu builder has its own `MenuSprite`, `MenuClip` and `MenuPage`, and this file has `Clip` and `Anim`, which wrap `new AudioClip { name }` and `new AnimationClip { name }`. The district HUD builds its gold and gem pop-ups through a private `PopupBuy`, which adds `btn_back` and `btn_shop`. It then builds the whole `luckywheel` spinner and the whole `shop_ADs` page inline. The menu scene builds an almost identical `shop_ADs`, plus missions and map district wiring. Every part of this exists twice, and the two copies differ in small ways.

My plan is to move the shared builders into the partial `Scenes` file that already holds `Button`. There I add `MenuPage<T>`, which makes an inactive object with a Back button and the component. On top of it I build a `MenuPopup` that takes a `main` object and an optional `letsRun`, plus `Spinner`, `ShopAds`, `MenuPacks`, `MissionPanel` and `MapDistricts`. One sprite helper, `BlankSprite(name)`, replaces both the inline `Sprite.Create` and `MenuSprite`. In the district code, `blank` becomes `BlankSprite("")`. The district pop-ups pass `null` for `main` and `letsRun` as the last argument. `MenuPage` already adds `btn_back` → "Back", so the new pop-up ends up with the same two buttons `PopupBuy` made. `PopupBuy`, `Clip` and `Anim` leave this file. The menu file switches from `MenuClip` to `Clip`, so `Clip` has to live somewhere shared. I still need to confirm that it resolves in both scenes.

`ShopAds` has to serve both callers. The district one passes its existing `pop_conn`, the `blank` sprite and a single `"user_pic"`. The menu one passes no connection pop-up, no sprite and two pictures, `user_pic_1` and `user_pic_2`. The menu copy used to create its own inactive `popup_conn` under the page, so the shared version probably needs to create one when it is given `null`. I'll check that `MenuShopADs` never gets a null `popup_conn`. The page must still be named exactly "shop_ADs". The district copy noted that FacebookManager finds it by that name, and that comment disappears along with the inline code. The `share_card` prefab, the `BuyItem` pack buttons 1–5 and the dialog's `FacebookShare`/`CloseSharing` buttons must come out the same in both scenes.

For the player, I'll drop the thirteen `Anim("...")` lines. The existing reflection loop over `Player` fields already fills every `AudioClip` field by name. I'll extend it so that any `AnimationClip` field gets a clip named after the field minus its `anm_` prefix, which gives the animator state name. This works only if every `AnimationClip` field on `Player` follows the `anm_<state>` naming. A field without the prefix would get a wrong name, or a too-short one would throw. The current names all follow it, including `anm_shoot_w3_fly`. The `AudioClip[]` fields `sfx_say_good` and `sfx_say_dead` don't match the `AudioClip` type check, so they stay explicit.

I'm choosing shared builders over patching each copy. The menu file already calls `MenuPage` and `MenuPacks`, so the shape is already set. Giving the district scene its own version of those would just start another copy that drifts. Passing parameters such as `main`, the pop-up, the sprite and the picture names keeps the per-scene differences visible at each call site.

A test should build both scenes and check a few things. Both contain an inactive "shop_ADs" with a non-null `popup_conn`, the five pack buttons and the share card. The lucky wheel has its `AudioSource`, both spin buttons and an inactive `loose_menu`. Both buy pop-ups have `btn_back` and `btn_shop`, with the right `type` and `lets_run`. Every `anm_` field on `Player` holds a clip whose name equals its animator state, for example `anm_run` → "run". The map still leaves district 1 with only a play button.